When the items query fails and falls back, for example on a table with no internal column, it returns every row with no effective-date filtering. Superseded price versions then show up alongside current ones. The fallback should still show only the current effective version of each item number, so users don't see stale prices.

Right now the catch block rebuilds the query as a plain select over items, ordered by class and itemnumber, with no where clause at all. The existing comment already admits the cost: a failure in the filtered query, typically a missing internal column, causes internal items and older price versions to load as well. The first of those is unavoidable when the column doesn't exist, but the effective-date filtering doesn't depend on that column. Throwing it away is the part that actually hurts, because every historical price row for an item number comes back.

So the retry should drop only the internal filter. When m_bHaveEffectiveDate is set, I add the correlated subquery that picks, for each itemnumber, the top 1 id where EffectiveDate is at or before FormatCurrentDate() or is null, ordered by effectivedate desc. The row is kept only if that id matches its own, compared through CStr. I'm probably mirroring the effective-date condition the primary query uses, and that's worth confirming so the two stay consistent. When there is no effective-date column, the fallback stays an unfiltered select. The order by is appended after the optional where. A test should use a table lacking the internal column with two dated versions of one item and check that only the current one loads.